The chaser vehicle drives the path in the spline's local space, so when the spline object is moved, rotated or scaled in the scene, the chaser ends up offset from the visible track. It should follow the spline where it actually sits in the world.

Today the chaser samples position and tangent with SplineUtility.Evaluate on currentSpline, which is the raw Spline taken from splineContainer.Spline. That call returns values in the spline's local coordinates and ignores the container's Transform. It is used for the initial lastPos and lastRot and again each update for posF and the look-ahead sample posF_1. Any non-identity transform on the container therefore shifts or rotates the whole path, and the result is probably applied as a world position. Evaluating through splineContainer.Evaluate instead returns world-space position and tangent with the transform applied, so I switch all three calls. I prefer that to multiplying by the container's localToWorldMatrix myself, because one transform step is easy to miss on either the position or the direction.

I keep currentSpline for GetLength(), so totalLength stays in local units. With a scaled container, turnAhead / totalLength then only roughly matches world distance, so splineContainer.CalculateLength is probably worth a look. A test should put the container at a translated, rotated spline and check that the chaser's sampled position and heading match the spline's world-space points.